The dairy activities request builds its date query parameter from the client's current culture. The same date turns into different text on machines with different regional settings, so the server can misread it. The date parameter should be formatted the same way whatever culture the client runs under.

GetDairyActivitiesAsync takes a DateTimeOffset and sends only its calendar date. It calls date.Date.ToShortDateString(), which formats with the current thread culture. On a client set to a day-first culture, a date comes out in a different order and with different separators than on a US machine. The server probably parses with a fixed culture, so it could misread or reject the value depending on where the client runs. The comment above the call already describes this culture dependence.

I keep the short-date "d" pattern and pass CultureInfo.InvariantCulture. That way the output matches what an invariant-culture client sends today, and the server's parsing does not need to change. An ISO yyyy-MM-dd format would be cleaner, but it would change the wire format, so the server side would need a look first. The comment needs updating, and the file needs a System.Globalization import. A test should run the call under a non-US culture such as de-DE and check that the query string is the same as under the invariant culture.